Fighters wearing a full GuaiSheng suit or a full Xian suit get the wrong suit effect in battle. A GuaiSheng fighter is treated as a Sheng suit and a Xian fighter as a Xia suit, so the effect shown while the fighter waits to be hit is another suit's. Each suit should map to its own index, so GuaiSheng gets the GuaiSheng effect and Xian gets the Xian effect. Separately, the comment on the defence reduction says the Even result comes from the defender's side, which misleads anyone reading the damage code and should be corrected.

When `b` holds, the suit index comes from the name of `WarInsectEquipments[0]`. The code runs six independent `Contains` checks, and each one overwrites `SuiteIndex`, so the last matching key wins. "GuaiSheng" also contains "Sheng", which is checked later, so it ends at 2 instead of 3. "Xian" contains "Xia", which is checked right after it, so it ends at 1 instead of 0. The comment above the checks describes this last-match behaviour as if it were intended, but it is exactly what breaks these two suits.

I'll chain the checks with `else if` so the first key found decides. The existing order already puts the longer key ahead of its shorter substring: GuaiSheng before Sheng, and Xian before Xia. So no reordering is needed. I could instead keep the separate `if`s and move the longer keys to the end, but that relies on the overwrite and is easy to break the next time someone adds a key. I can't switch to an exact name match, because equipment names such as GuaiSheng1 carry a piece number, so substring matching has to stay. I'll rewrite the comment to say the first match decides and give the two collisions as examples. A name containing two unrelated keys, say Mo and Jing, now resolves to whichever key comes first in the chain instead of the last. I think that is fine, but I should check the suit names to be sure no real one hits this case.

In the damage code I'm only fixing the comment. The condition reads `RightRotaryTableResultData`, and the comment should say it is the attacker's side getting Even, a batter, whose damage ControlEngine works out without defence. The truncation example stays as it is. For the test, I want fighters in full GuaiSheng and full Xian suits to enter battle and, while waiting to be hit, show SED and SEA respectively rather than some other suit's effect.